In the rural land-description parameters form, the basic-services grid does not show the rural basic services. It seems to load a different infrastructure group, so the entries there are not the ones offered on the rural property sheet. A service added or edited in this grid should be the same one that appears in the rural sheet's basic-services checklist. Users maintain these values here and expect the rural sheet to reflect them.

Right now `Dtg_ServBasR` is filled through `Objlista.llenargridinfra` with code "12". The grid-to-code lookup also maps it to {"I", "12"}, so saves and new rows go to that same infrastructure group. The expected behaviour is that the rural basic services (AGUA and the rest) are the ones listed in the rural sheet's `ckl_ServBasicos`, and that group is probably code "08" on the infrastructure side. I'll check that against whatever query fills that checklist. Codes are easy to mix up here because the same strings are shared between the terrain and infrastructure loaders. For example, "08" is also `Dtg_FormaR`'s terrain code, and "12" is `Dtg_Drenaje`'s. The "I"/"T" prefix is what tells them apart.

The fix is to change the code to "08" in both places: the load call and the lookup case. If I change only the loader, the grid would show the rural services but save new rows into the old group. I also need to update the explanatory comment, which lists the codes shared by both loaders; it should now name "08" instead of "12". A test should open the form, assert that AGUA appears exactly once in the grid, add a new service and save it, then open a rural sheet in insert mode and check that the checklist contains the new entry. Afterwards it should delete that row from INFRA_SERV.